When the V14 FL diagram XML reader hits a failure while reading an element's attributes, it can be left positioned on an attribute. It also still consumes the end tag as if reading had succeeded. I want failed reads to leave the reader in a consistent position so later parsing and error handling are not thrown off.

The attribute loop walks attributes with MoveToNextAttribute. Afterwards, the reader is moved back to the element only when success is true and the node type is Attribute. So if an attribute handler fails partway, the reader stays parked on an attribute, and whatever runs next sees the wrong node. The return to the element is pure cursor housekeeping, so it should happen whenever the reader is on an attribute, whether the read succeeded or not. I'm dropping the success condition from that check.

At the other end, under the "terminate successfully" comment, ReadEndElementAndMoveToContent runs unconditionally. After a failure the reader probably isn't on the matching end tag, so that call could throw or skip past content. I'm wrapping it in a success check. Tests should feed a failing attribute and a failing child element, then confirm the reader ends up on the element rather than an attribute, and that no end-element read is attempted.